The click command takes "PATH at X Y" to press an object at a point of its rect, with 0 0 at the bottom left and 1 1 at the top right. The point command takes only a bare path. It always puts the mouse at the object's transform position and sends only enter. That means I can't hover a particular spot of a wide element, such as one cell of a grid or a part of a tooltip target. Handlers that read the pointer position never see a move either. I want point to accept the same "at X Y" form as click, and both to agree on what that point means on screen.

Today Click parses its argument with a regex of the form "PATH at X Y", parses both numbers invariantly, and finds the object. Only if the object's transform is a RectTransform does it map the fraction into the rect and through TransformPoint to get the screen point. That mapping relies on the overlay-canvas assumption that world equals screen. It then sends pointer down and up there. Point, in the other file, calls Find on the whole string and uses go.transform.position for both the event data and Input.mousePosition. So "X at 0.5 0.5" passed to point is treated as part of the path, and the lookup probably just fails.

I'd rather not copy the regex and the rect math into Point, so I'll pull them into a helper beside Find. FindAt splits off an optional "at X Y", finds the object by the remaining path, and hands back the path and a nullable screen point already converted. The conversion belongs in the helper because both callers want screen coordinates, not fractions. Click then only checks point.HasValue and assigns it to data.position. Point uses point ?? (Vector2)go.transform.position, sets Input.mousePosition from data.position so the two can't drift apart, and sends pointerMove after enter so position-aware handlers react.

There are edge cases. When the object has no RectTransform, point stays null even though "at" was given, so Click takes whatever path it uses when no point is given and Point uses the transform position, matching Click's current behaviour. When the object isn't found, null comes back and the callers return as they do now. A path that itself ends in "at N M" would still be split, as it is today. Tests should pin that "PATH at 0 0" and "PATH at 1 1" hit the rect's min and max corners for both commands. They should also check that a bare path behaves exactly as before, and that point sends a move event at the requested position.